Two string helpers misbehave. IsPunctuation reports true for any string that is neither fully numeric nor fully alphabetic, so "ab1" or "a b" count as punctuation. The number-extraction helper glues separate digit runs together, so "DN50 x 20" yields 5020 instead of 50 and 20. Both should give correct results.

IsPunctuation is defined as the negation of IsNumber and IsAlphabetic. Mixed strings like "ab1", or strings with spaces, fail both checks and so come out as punctuation. I'll define it positively instead: the string is non-empty and every character satisfies char.IsPunctuation. The non-empty guard matters because All on an empty string returns true. The number extractor has a similar flaw. It appends every digit to one Numbers string and parses that once, so digits separated by letters or spaces merge into a single value.

I'll put a space in place of each non-digit, split on spaces with RemoveEmptyEntries, and run the existing int-then-double TryParse fallback on each run. That way NumberInString returns 50 and 20 for "DN50 x 20", and a string without digits gives no entries. Since only digits survive, decimals like 1.5 still split into 1 and 5. The tests should pin the expected output to {"50","20"} and add false cases for "ab1" and "a b".